The private helper that handles incoming events in the event plugin is called prvAddEventToArrayList. That name ties it to a storage detail and misleads readers about what it does. It should get a name that says it handles a received event, with no change in behaviour.

Right now pubMessageEvent passes each incoming EventLogEntryInfo to prvAddEventToArrayList. That helper locks prvNewEventArrayListMutex and checks that entries arrive in consecutive index order, using prvPreviousEventIndexExist and prvPreviousEventIndex. The name only covers the "append to a list" part. It says nothing about the ordering check that comes before the append, and it will be wrong if the backing collection ever stops being an ArrayList. I want the name to describe the intent: this method processes an event that was just received. I'm choosing prvAddReceivedEvent and keeping the prv prefix so it follows the file's naming convention.

The change is only a rename. The signature, the mutex handling and the ordering logic all stay exactly as they are. The method is private, so the only caller I need to update is pubMessageEvent. Still, I should search the project for any other references, such as reflection or comments, before I finish. No new test is needed. The existing behaviour, where events arrive in order and are stored under the mutex, should just keep passing.